The JV-Link environment provider can only be built through its internal constructor, so the DI container cannot create it. It should be resolvable from DI and should report the route that the JV-Link client has already selected, along with that client's version.

Right now JvLinkEnvironmentProvider has only an internal constructor. It takes delegates for installation detection, the selected route and the version read, plus an optional IJvLinkAvailability. That shape suits tests, but a container cannot build it. Registering the provider with a hand-written factory at the composition root would work. Still, the natural dependency is the JvLinkCoreClient, which already knows which bridge route it chose and how to read the JV-Link version. So I'll add a public constructor that takes the core client and an optional availability, and chain it to the internal one. Installation detection uses JvLinkInstallationDetector.Detect.

The chained call needs two static helpers. RequireSelectedRoute presumably rejects a null client and returns a closure over the client's selected route, which may itself be null before a route is chosen. CreateVersionReader wraps the client's version call as a Func<CancellationToken, Task<string>>. The DI registration also has to change. Tests should pin down that the public constructor reports the client's route and version, and that a null client fails.